The phone station list can crash in two ways. It can crash when a scroll event fires while the list has nothing to scroll, because the scroll-to-indicator calculation divides by zero. The scrollbar visibility check can also run before the list is laid out. Both should work without crashing.

Right now StationListOnScrollChange computes StationChangerOffset * 100 / StationChangerMaximumOffset and clamps the result to 1..100. If the maximum offset is zero, which probably happens when every station fits on screen or before layout, that integer division throws. I plan to read StationChangerMaximumOffset once into a local. If it is zero, I return early and leave progressBar.Progress unchanged. I prefer this to clamping the divisor to 1, because a list that can't scroll has no meaningful position to show, and the scrollbar is probably hidden in that case anyway. Reading the value once also means the check and the division use the same number.

The other problem is that HideScrollBarIfUnneeded runs synchronously right after the adapter is bound. Layout may not have happened yet, so any size-based decision it makes could be wrong. I plan to post it to stationList, so it runs after the next layout pass. The callback can fire after teardown, so it should check that adapter and stationList are still non-null first. I leave ScrollToStation synchronous as it is.

Tests should check two things. A scroll event with a zero maximum offset must not throw and must leave the progress value alone. The scrollbar decision must reflect the list after layout.